When a connect call on the WebSocket client fails (for example, nothing listens at that URL), the client quietly starts reconnecting to that URL in the background. That chain then turns away the caller's next connect to any URL, such as a working server. A failed connect should just report failure and leave the client free for the next connect.

Today both the timeout and the exception paths of the connect routine call DisconnectAsync, which raises OnDisconnected with "Manual disconnect" and sets isManualDisconnect. The paths then always clear that flag. If autoReconnect is on and this is not a reconnect's own attempt, they also start AttemptReconnect. So a caller's single failed ConnectAsync starts a chain aimed at the dead URL, and while it runs, the caller's next connect is turned away. I won't make a new connect cancel or redirect the chain. The simpler fix is for a caller's failed attempt to start no reconnect at all. Its flag stays set as DisconnectAsync left it. Only a reconnect's own failed attempt clears the flag, so its chained attempt still goes on.

The existing test leaned on the old behaviour. It connected to a dead port and waited for the client to get in once the server started there. Now it should pin the new contract: the failed connect returns false, and an immediate connect to the live server succeeds. After a disconnect, starting the server on the port needs an explicit connect. The later part, where the server dies and the client gets back in on its own, still covers the reconnect chain.